Comparing two Guids in an expression yields only a bool for equality. Every other comparison result in the evaluator is an ordering value of -1, 0 or 1, so Guid comparisons do not fit with the rest. Guid comparison should produce an ordering integer like other types, so that Guid operands can be used in ordered comparisons too.

Today the Guid evaluator's Compare returns a boxed bool from `(Guid)leftOperand == (Guid)rightOperand`, and GetResultType reports `typeof(bool)` for Operation.Compare. Any other operation still throws NotSupportedException. The base class's default Compare, and the evaluators for bools and DateTimes, return an int of -1, 0 or 1 for Compare. Its comment says the comparison nodes test for those values. The null short-circuit now also orders null before any value. So a Guid comparison that returns a bool is probably wrong for whatever consumes the result.

I'll have Compare return `Math.Sign(((Guid)leftOperand).CompareTo((Guid)rightOperand))`. Math.Sign keeps the result within -1, 0 or 1 whatever magnitude CompareTo gives. I could drop the override and lean on the base's IComparable path, but the explicit Guid cast keeps this evaluator typed. GetResultType must report `typeof(int)` to match, and both doc comments need updating. Tests should pin down three cases: equal Guids give 0, a smaller left Guid gives -1 and a larger one gives 1, following Guid.CompareTo order. They should also check that the result type for Compare is int and that other operations still throw.